When find, bookmark or highlight commands are run by name through the command-execution path, rather than through their buttons on the book reader page, they run even while premium features are locked, and no premium features message appears. They should behave exactly as the controls do.

Right now the premium check in BookReaderPage is a private instance method. PremiumFeatureIsLocked(command) returns true only when MainViewModel.Instance.PremiumFeaturesLocked is set and the command has an entry in _PremiumFeatureMessageKeys. In that case it shows the message through ShowPremiumFeaturesNaggingMessage. Only the page's own control handlers can call it, so the static Execute helper, which finds an ICommand by name on the view model, CurrentBook, CurrentSource or AutoReader, skips it. I want one place to decide this, not a second copy of the logic. So I'm making PremiumFeatureIsLocked public static, and its helper ShowPremiumFeaturesNaggingMessage static too.

Execute then maps FindTextCommand to "search", the set and clear bookmark commands to "bookmark", the highlight commands to "highlight", and returns early when the check says locked. Going static means _PremiumFeatureMessageKeys and _ShowPremiumFeaturesNaggingMessageIsRunning must also be static. I also need to look at anything instance-bound that the message display uses, probably routing it through BookReaderPage.Static or the application. A test should pin down that a locked bookmark command is not executed and the message is shown once, and that an unlocked one runs normally.